When the NA, FM and OP warnings are enabled in a warning definition, each records the same value of 1. Code reading the stored statuses then cannot tell which kind of warning an enabled entry stands for. Each enabled warning kind should carry its own distinct value.

When a mOWarnDefine is present, the loader fills __status from three flags: NAStatus goes to slot 0, FMStatus to slot 1 and OPStatus to slot 2. Each slot holds 1 when its flag is set and 0 otherwise, so an enabled value alone carries no warning type. I want the value to identify the kind: NA stays 1, FM becomes 2 and OP becomes 3, and a disabled slot stays 0. I could add a separate array that maps each slot to its type, but then two structures have to stay in sync. Encoding the type in the existing array keeps its shape and meaning for anything that only asks whether a slot is zero.

Anything that compares __status[1] or __status[2] against exactly 1 would stop matching after this. I still need to check how __status is read elsewhere and switch those reads to nonzero tests or to the new codes. The day thresholds further down, which are set to -1 when their Exist flag is off, are unaffected. A test should set all three flags and expect statuses of 1, 2 and 3, clear them all and expect 0, 0 and 0, and set a single flag to confirm that only its slot changes.